Our importer tests only check files that hold a single recipe. In practice, MasterCook, text and XML files often contain several, and a backup restored through "Detect the format" contains many. Nothing confirms that a later recipe in a file gets its own ingredients, measurements, comments and directions rather than losing them or sharing the first recipe's. Nothing confirms that a detected backup restores every recipe with all its ingredients intact either. We want regression tests for both, covering each supported sample format, so a silent mix-up or loss of recipe data is caught.

The existing import test reads a sample file and picks the recipe with `dal.GetRecipes().Single()`. That only works while each sample holds exactly one recipe. To test multi-recipe handling, the samples (soup.mmf, soup.txt, soup.xml) need a second recipe, probably "Garlic Bread", and the sample data still needs a check to confirm it is there in every format. Once it is, `Single()` with no predicate throws. So I narrow that lookup to the recipe named "Tomato Soup" and leave the rest of that test's assertions as they are.

For the second recipe, I want one theory over all three formats. It reads the file with `ReadFiles(..., "auto")`, imports it with `AddParsedRecipes(Import(...))`, and then loads "Garlic Bread" by name. Splitting at recipe boundaries is the easy place to go wrong. A parser that keeps accumulating state from the previous recipe would either drop the bread's ingredients or carry the soup's over. So I compare the ordered ingredient list as one sequence of Quantity|Measurement|Name|Comment strings. That catches wrong order, stray extra lines, a missing comment ("crushed") and a misplaced measurement all at once. Empty measurements for the baguette and garlic must show as empty fields, not as something borrowed.

The measurement is not the same in every format. MasterCook keeps its abbreviation "tb", while the text and XML paths give "tablespoons". I pass the expected unit as a theory parameter instead of forcing one spelling, because normalising units is a separate concern. For directions I assert exact equality against two lines joined by `Environment.NewLine`. A loose Contains would not notice soup directions leaking into the bread, or a lost line break.

The second gap is restoring a backup. I build a database holding "Pancakes" (flour, milk) and "Porridge" (oats), and export it with `Exporter.GetBackupData` and `ExportToXML` into a zip in the same folder. Then I reproduce what WinMain does after WinImport reads a file with "Detect the format": `ReadFiles` with "auto", keep only the files whose FileType is `Constants.DataType.PelteDexXML`, and pass them to `ImportXml`. Because the restore goes into the same database, each recipe should now exist twice.

The assertion builds a sorted, comma-joined ingredient list for each recipe by loading it through `GetRecipe`, because the summaries from `GetRecipes` may not carry ingredients. It expects exactly two "flour,milk" and two "oats". A recipe restored without ingredients, a recipe that goes missing, or detection that fails to classify the zip as a backup all break that exact sequence.